A few hand-written interop bindings, such as ClickableButton.IsValid, store their native method pointers in fields named only after the method, like NativeMethodInfoPtr_IsValid. Neighbouring members follow the fuller pattern of name, access, return type, parameter types and an index. The short names break that convention and could collide with overloads added later. These bindings should use the same naming scheme as the rest, and IsValid should behave exactly as it does now.

Today ClickableButton's static constructor resolves IsValid by name and signature through IL2CPP.GetIl2CppMethod with return type "System.Boolean" and no parameters. It stores the pointer in NativeMethodInfoPtr_IsValid, and the public IsValid() passes that field to il2cpp_runtime_invoke. The lookup works, so this is about naming, not a bug. Members like Enemy's NativeMethodInfoPtr_ShouldDespawnBecauseUnseen_Public_Boolean_0 encode access, return type and an ordinal. The short forms that the first-commit callers rely on stand out against them. An unqualified name also cannot tell overloads apart. For IsValid the consistent name is NativeMethodInfoPtr_IsValid_Public_Boolean_0.

I only rename the private field, in its declaration, its assignment and its one use. I keep the name-and-signature lookup rather than switching to GetIl2CppMethodByToken like the neighbours, because I have no token for these methods and the string lookup already resolves correctly. The public IsValid() signature stays as it is, so MatchmakingToggle and other callers need no change. The same rename applies to PlayerProfile.tryGetReviveZone, RunCore's get_Instance and KitContainsPickup, and Enemy's get_isAlive, ApplyDamage and ApplyDamageOverNetwork. A test should check that the static constructor still resolves a non-zero pointer and that IsValid() returns the native boolean unchanged.